Two problems in the report output post-processing. First, with automatic severity font colour turned off, a severity cell that has no run carrying run properties makes the post processor fail, so the rest of the document is not processed. Such cells should still get their shading and simply keep their font colour. Second, the bar chart built from a query result only works for a single result row. With two or more rows it fails instead of drawing. Every row should appear, with each column as a series holding one value per row.

In the severity colouring loop, each branch sets the cell shading and then, unless SeverityFontColorAutomatic is on, takes the first RunProperties among the cell's descendants and assigns its Color. FirstOrDefault returns null when the cell has no run with run properties, and the assignment on that null throws. The existing comment already says font colour needs at least one such run. The shading line has a similar precondition about tcPr. I am leaving that one alone because the task here is only the font colour path.

The fix for the font colour is to make the assignment conditional on there being run properties. A null-conditional assignment on the result of FirstOrDefault expresses that in one expression and keeps the five branches parallel. An explicit local variable with an if-check would do the same, but it would add lines to every branch for no real gain. The other option is creating a Run and RunProperties when none exist, but that changes the cell structure, and the comment only promises colour where run properties already exist. The null-conditional assignment form needs a recent C# language version, so I still need to check the project's language setting. The comment gets reworded to say colour is written only where the cell has a run with run properties, instead of saying that it requires one.

The chart code sizes tableValues to the column count of tempDataTable. Inside the row loop it then writes a new one-element array at tableValues[rowCount++] for every column, and rowCount keeps counting across rows. The first row fills exactly the column count of slots. The second row starts past the end of the array and throws, which the comment in that spot admits.

The intended shape is one series per column with one value per result row. So I index by column.Ordinal and append the row's value to that column's array, starting from an empty array when the slot is still null. Appending through LINQ and re-materialising the array each time is quadratic in the row count, but chart result sets are small. It keeps the existing jagged-array type that ChartData.Values takes, and I do not need to precompute the row count or allocate differently. The categories must match the value count per series. Instead of a single "Series" category, I repeat that name tableValuesX.Count times. The label text stays the same as today. The tableValuesRow list is still built alongside, and I am not touching it.

Edge cases. A single-row result gives the same arrays as before. With zero rows, no slot ever gets assigned, so the Values entries stay null while the category list is empty. That path differs from today only in the category list, which today holds one "Series" entry, and I should look at how OpenXmlPowerTools handles it. Columns are assumed to be the same set of columns that tableColumnsArray names, in the same order.

Tests should pin down two things. First, a severity cell whose paragraph has text but no run properties, with automatic font colour off, gets its shading and raises no exception. Second, a cell that does have run properties still gets the configured colour on its first one. For the chart, a two- or three-row result should produce one series per column, each holding that many values in row order, with the category count equal to the row count. A one-row case should still produce one value per series.